Across the Planning components, the variable that holds a child record's validation result in CheckAllRequired and CheckChildrenInDatabase has a different unclear name in each class: reschi, oIRetVal, CSRes, _r. Someone reading one of these methods cannot tell from the name that it carries the linked record's CheckRequiredIDs or CheckInDatabase outcome, and each class has to be decoded separately. These names should say what the variable holds and should follow the naming style of each class. Behaviour, result codes and messages must stay exactly as they are.

In this class, ProcessStateStatusCheck going by its localized strings, both validation overrides declare a second Result named reschi next to res. In CheckAllRequired it takes ProcessState.CheckRequiredIDs() when ProcessState is not null. It is added to res together with the 3570000 required error when ProcessState is null, IsNullRec is set, APPLANPROCESSSTATEKEY is null, or the child check failed. In CheckChildrenInDatabase the same variable is used again for CheckFormula.CheckInDatabase() and then for ProcessState.CheckInDatabase(). Each failure is added after the 3570003 or 3570001 invalid-record result. The name reschi does not tell a reader that it is the child's result.

I'm renaming it to childRes. That pairs with res in the same method and follows the lowercase local style this class already uses. I considered one shared name across every class, but the classes use different conventions: oRetVal, oRes, _result. So each name fits its own class: oChildRetVal, oChildRes, _childResult, and childRes here. Only identifiers change. Every assignment, condition and Add call keeps its order and arguments.

One point needs care. Because the variable starts as Success, if ProcessState is null in CheckAllRequired, childRes stays Success and adding it does nothing. In CheckChildrenInDatabase, the CheckFormula result stays in the variable until ProcessState overwrites it. That only matters if someone reads it in between, and the branches don't. The rename must not change this flow, and I'm not splitting it into separate variables in this change. The inspection attachment class already has comments that name the old _r, so those comments have to move to _childResult too, or they will point at nothing.

Every other Planning component should be checked for the same short child-result locals so they are all handled together. No test should see a difference. The existing validation tests should still produce the same result codes (3570000, 3570001, 3570003, 3570004) and the same severities under the same conditions. A clean compile and an unchanged test run show the rename kept behaviour.